In the level editor, a multi-selection of walls falls apart when the user presses on one of the selected walls to drag them. The press re-selects just that wall, so only one wall moves, and copying or deleting then misbehaves. Pressing on an already selected wall should keep the whole selection, so several walls can be moved, duplicated and deleted together.

Today PreviewItem's pointer-down handler calls LEM.Instance.OnPreviewItemSelect for any non-middle press, unless dragging, superSelect or textDrag is set. That call resets the selection to the pressed wall, so a group drag can only move one item. I plan to skip the select call when selectedPItems already contains the pressed item. Simply requiring shift is not the fix, because the existing test holds shift through the press and still ends with a single wall. While I am in there, the deselect loops in LEM run forward over selectedPItems and selectedTItems. But OnDeselect removes the item from the list, so every other entry gets skipped. These loops need to run from the end instead. That bug probably only showed up once real multi-selections survive a press.

The existing test held shift through the press and then expected a single wall. It needs rewriting. Drag the second selected wall with shift still down, and duplicate with shift held so the copies join the selection. Then release shift and enter only the first wall, delete it, and use Bin to restore one. Two walls should end up at (1.5, -3) and (7.5, -3), which shows both moved and that a non-additive deselect clears everything.